While one target is recording touches, a press on any other target currently ends that recording, as if it were the other target's finish press. Because TouchDown is shared by all 24 targets, a stray or mistaken tap on a neighbouring target cuts the measurement short. It can also leave the wrong target marked and scored. A target should only finish when its own button is pressed a second time. While one target is recording, presses on every other target should be ignored and leave their state untouched, so measurements are not lost or misattributed.

Each buttonGPnS_MouseDown handler writes PArrayDown[n] = 1 and refreshes installGainDialog before it looks at TouchDown. If TouchDown is false, it sets DownPintIndex to its own index and starts recording. Otherwise it takes the finish path. TouchDown is one flag for all targets, so the handler cannot tell "my recording is active" from "someone else's is". A press on target 5 while target 3 records therefore marks target 5 as state 1 and runs target 5's finish branch. The existing comments even describe this as intended. That cross-target finish is the bug.

The fix is an early return at the very top of every handler: if TouchDown is set and DownPintIndex is not this handler's index, do nothing. The check has to come before the PArrayDown write and the Refresh, so an ignored press leaves the other target's state and the display exactly as they were. I considered folding all 24 handlers into one shared handler keyed by index, or disabling the other buttons while recording. Both are larger changes to code that is heavily duplicated, and disabling would need matching re-enable logic on every exit path. A two-line guard per handler keeps the existing two-phase flow intact.

This has to be applied to all 24 handlers, split across more than one file. The comments that call the other-target press a finish press need rewording so they no longer describe the old behaviour. The guard relies on DownPintIndex being set on the start press, which the !TouchDown branch does, and on TouchDown being cleared when the owning target finishes. I still need to check where TouchDown is cleared. Any MouseUp or timer code that reads DownPintIndex or TouchDown also needs a look, to be sure nothing else assumes the old takeover. A stuck TouchDown would now lock every other target, so that clearing path matters more than before.

A test should start recording on one target and press a different one. TouchDown should still be set, DownPintIndex should be unchanged, and the pressed target's PArrayDown entry should be untouched. A second press on the original target should then finish it normally, leaving it in state 2 or 3. After that, a fresh press on another target should start recording as usual. The test should cover at least one handler from each file, for example 1, 10 and 24.